When every direction around a scattering object is blocked by walls or other stage objects, the scatter routine keeps retrying within a single frame and can freeze the game. Blocked attempts should still be retried without counting, but without stalling the frame.

Inside the ChildScatter coroutine, each attempt picks an angle, builds a horizontal direction, and raycasts against the "Wall" layer. When ChildRadius is positive, it also sphere-casts against "StageObject" and rejects any path that hits something other than this object. On rejection it just hits continue. Since that never yields, a crowded or fully enclosed spot means the loop keeps rolling new angles in one frame. If no clear direction exists, it never returns control to Unity and the game hangs.

I'll keep the "retry without counting" rule but yield a frame before each retry, for both the wall case and the stage-object case. I'm not adding a retry cap, because that would change how many children end up spawned. Waiting a frame also lets moving walls or objects clear over time. The cost is that a crowded scatter spreads out over several frames instead of finishing instantly, which should be acceptable. A test should enclose a scatterer completely and check that frames keep advancing, then open a gap and check that children spawn through it.